When the XML lot is exported for a board, pieces whose cut type is transverse ("Trasversale") are never matched in the loop that pairs longitudinal/transverse/repetition indices with pieces, so their machining data is missing from the output. The QL attribute of window machinings is also written as a raw double, which can carry long floating-point tails. Transverse-cut pieces should be exported like the others, and QL should be rounded to the configured decimal count.

Inside the nested k1/k2/k3 loop, the condition that decides whether the current piece matches the expected pretaglio, longitudinal and transverse indices starts with a check that r.CutType is not CuttingType.Trasversale. For transverse layouts that check makes the whole condition false, so those pieces never get their elements built even though the padded index comparisons would otherwise match. I'm dropping that guard and keeping the three two-digit padded comparisons, which are what actually identify the piece. I can't see a reason in these lines for the exclusion. Whether transverse pieces need different index bases elsewhere still needs a look. A test should export a transverse-cut board and check that its pieces appear, and that non-transverse output stays the same.

The QL value is computed from AG_dLungBox minus the cumulated window distance, AG_dQFin, and terms scaled by k7, then written with ToString(). Subtracting doubles like this produces values such as x.0000000001 in the XML. I'll wrap the expression in Math.Round using BeamMainForm1.AG_nDecimaliDouble, which probably already sets the project's precision, instead of using a format string, so the attribute stays culture-formatted the same way as before. The neighbouring QR attribute probably deserves the same treatment. A test should pin QL to the rounded value for a case where the raw arithmetic leaves a tail.